The application forces the thread culture to Polish, so dates from the XML, number formatting and date separators all follow Polish conventions. Our users are in Brazil and need Brazilian Portuguese formats for parsing XML dates and displaying amounts and dates.

Right now the startup block checks whether CurrentThread.CurrentCulture.Name is "pl-PL". If it is not, it sets CurrentCulture through CreateSpecificCulture("pl-PL") and sets CurrentUICulture to a new CultureInfo("pl-PL"). The comment above it says everything downstream depends on this: Convert.ToDateTime parses XML date strings with it, every "{0:N2}" takes its decimal and group separators from it, and the "/" in "dd/MM/yyyy" is replaced by its date separator. So the Polish culture is the cause of the wrong formats, and the fix belongs here. The simplest option is to swap the culture name to "pt-BR" in the check and in both assignments. Patching the individual format strings would miss places that rely on the ambient culture.

pt-BR uses a comma for decimals and a period for grouping, and "/" as the date separator. Polish uses a space for grouping and "." in dates. So N2 output and dd/MM/yyyy rendering change visibly. Day-first parsing in Convert.ToDateTime stays the same under both cultures, though I should probably check the actual date strings in the XML feed to be sure. Tests should pin down three things: an XML date parses to the right day and month, 1234.5 formats as "1.234,50", and a date renders with slashes.